After the weather changes to a non-rainy one, the rain effect can stay visible. The weather-change action turns rain on for rainy weather but never turns it off. Rain should show only when the weather actually picked is rainy, so the scene looks right.

Right now WeatherSystem's weather-applying code sets the skybox and ambient colours from the randomly chosen entry of weathers. It calls Rain.SetActive(true) when that entry's weatherType is Rainy, and it does nothing otherwise. So once a rainy pick turns Rain on, a later changeWeather that lands on a non-rainy entry leaves it on. The fix is to add the matching else branch that deactivates Rain. I could fold it into Rain.SetActive(weatherType == Rainy), but the explicit branch keeps the existing structure and the Debug.Log next to it intact. The class summary should also say that changeWeather now hides the rain.

The existing game-play test only compares Rain against whatever was picked at random, so it never exercises rainy followed by non-rainy. Because the pick is random, I'll make it deterministic in the test. I'll swap weather.weathers for only the Rainy entries, click changeWeather, and assert Rain is active. Then I'll swap in only the non-Rainy entries, click again, and assert Rain is inactive. This needs System.Linq for the filtering.